Two methods in this class give local variables a leading underscore: `_petData` in the pet accessory code and `_color` in `UpdateCleanliness`. That prefix usually marks fields, so these locals read like members and are easy to misread. Rename them to plain local names, with no change in behaviour.

In the block that reads the current `Pet` instance, the code stores `p.petData` in `_petData` and then reads `petType` and `equippedAccessories` from it. In `UpdateCleanliness`, each dirtiness sprite's color goes into `_color`. Its alpha is set to `dirtiness * dirtinessCoefficients[i]`, and it is written back only when the coefficients are not null. Both names are method-scoped locals, but the underscore suggests fields. I am renaming them to `petData` and `color`. A prefix convention or a broader rename is not needed; dropping the underscore alone removes the misleading signal.

Edge cases are about name clashes. `petData` matches the property name on `p`, but it is always reached through `p.`, so that is fine. I still need to check whether the class has its own field or property called `petData` or `color`. If one exists, the local would shadow it, and any bare use of it inside these methods would change meaning. If both come back clear, nothing else changes. There is no logic change to test, so compiling and confirming the null-coefficient path still leaves alpha untouched is enough.